Frame grabs saved through the Rayfin camera service don't get a proper JPEG file extension, so the saved images may not open with the right viewer or be recognised by other tools. Rayfin frame grabs should be saved with a ".jpg" extension.

The Rayfin service is built with a callback that asks the frame grab view model for a save path through frameGrab.GetPath(), and a second callback that fires TakeFrameGrabCmd. The path comes back with no extension chosen for the Rayfin case. Rayfin images are probably JPEG data, so the files land on disk without a matching ".jpg" suffix. The other capture paths likely have their own idea of the extension, so a fixed default inside GetPath isn't right for every caller.

My plan is to let GetPath accept an extension argument and have the Rayfin wiring pass ".jpg". That keeps the naming scheme in one place and lets each caller say what format it writes. I'll also look at every other GetPath call site and decide whether each needs an explicit extension or can keep its current behaviour through a default. I also need to check whether the extension should include the leading dot. A test should confirm that the Rayfin path ends in ".jpg" and that other callers still get the names they got before.